In the equipment screen's collection panel, a ready equipment collection entry opens its activation popup with the cost, but pressing Activate does nothing for equipment. Only hero and treasure entries send a request. Activating an equipment collection should charge the cost, report success, and mark the entry activated at level 1. The panel's count and bonus sums should then update at once.

At present, EquipBuffController only overrides OnClickActive to open the level-up popup for BUFF_UP. Nothing reacts to an activation. HeroBuffAlert routes Activate to DaoHengModel for heroes and TreasureBuffModel for treasures, and has no branch for "item" entries. EquipBuffModel handles only level-up (36,2 and 36,3). So the equipment path needs a request on 36,7, mirroring the treasure's 36,5. The model checks the result, shows "啟用成功", and notifies observers with the request's item_id. The controller then has to observe that and update local state.

I'm following the treasure collection's pattern rather than refetching. On success, I look up the entry with GlobalModel.GetEquipCollectByID, set activate to 2 and level to 1, and clear the lineup hero attribute cache, since collection bonuses feed hero stats. Then InvalidNow redraws the sums. I subscribe in Start before base.Start and unsubscribe in OnDestroy, so a destroyed panel doesn't keep receiving notifications. The observer name "GetActivationEquipResule" is misspelled, but it has to match the model's string exactly. A failed result with status 0 shows its message and leaves the entry untouched. The test should click the armour's icon, check the "2 / 800" cost, and activate. It should then assert that the 36-7 request carries item_id 2002, the success toast appears, the count reads 2/2, and the life bonus becomes +200.